The reward list for a step box tier shows more than the tier gives. After the rarity-range entries, it adds one extra "1 card" entry for every card in the tier's gacha data. A tier that only promises cards of certain rarity ranges therefore seems to also grant specific cards. The list should show only the tier's rarity ranges, each with its count, so players are not misled about the prize.

Right now `GetRewards` turns each of `tier.RarityRangeDrops` into a reward carrying `MinRarity`, `MaxRarity` and `Quantity`. It then walks `tier.GachaData.Cards` and appends a reward with `CardID` and `Quantity` 1 for every `ServiceCardData` it finds. Those cards are probably the box's contents, such as chase cards, not prizes of the tier. So every tier's list picks up entries it does not award. I will drop the loop and return the converted rarity ranges directly. With no card entries left, the `CardID` property has no purpose, so I remove it and update the header comment to say a reward is a rarity range or the "and more" entry. Filtering the cards some other way would still be guessing at data that does not describe the tier.

Whatever reads `CardID` on these rewards, probably the reward list view, still needs a look and must stop relying on it. `AndMore` stays settable for capped lists. A test should pin down that a tier with five ranges, one repeated, yields exactly five rewards. They should come in order, with each range's bounds and quantity, not merged, and with no per-card entries.